The title screen's handling of the kids-mode and display-filter settings has no test coverage. The title test should also check that a chosen filter is applied on build, and that a kids-mode notice appears only after the player first presses Submit. This keeps the behaviour from regressing unnoticed.

The test that covers starting a fresh game without a save boots the title, builds it and presses Submit once. It then checks that the second option is grey, presses Submit again and runs for 1.5 seconds. It never sets `Data_Settings`, so it says nothing about how the title reacts to `kidsMode` or `filter`. The title probably already reads both settings when it is built. I'd rather extend this existing flow than write a separate test, because the warning is tied to the first Submit press, and this test already drives that press.

I'll set `kidsMode` to true and `filter` to 2 before `TitleScene.Build`. After the build I'll assert that `filter2` is enabled and `filter1` is not, and that `modeWarning` starts inactive. After the first Submit and a frame, I'll assert that the warning is active and its `TextMesh` reads exactly "• KIDS MODE •". The existing grey-option check stays as it is. These settings are static state, so I still need to check whether other tests reset them, or whether leaving them set could leak into later tests.